A player whose clutch setting is 0 gets a car whose clutch tuning is never filled in: torqueRR and the low and high clutch RPM increments keep whatever they held before. Level 0 should drive exactly like level 1 for every car type that has a clutch table. Separately, the level-9 gear-shift RPM should be 4450 and one car's rev-animation value should be 2030.

SetupCar has several switch blocks on mySettings.clutchLevel, one per car family. Each starts at case 1 and steps up to the top level, setting torqueRR, lowClutcthRPMInc, highClutcthRPMInc and scaleVector.x. A stored clutchLevel of 0, probably a fresh or reset setting, matches none of those cases. Whether a default branch catches it still needs a check. If nothing does, the fields keep whatever values they held, so clutch behaviour depends on load order. The simplest fix is to add case 0 as a fall-through label on case 1 in each of the four blocks. That keeps each table as the single source for level 1 and needs no duplicated numbers. Clamping clutchLevel at the settings source would also work, but other code may read the raw value, and the switch is where the meaning is defined.

A test should pin down that, for each affected car type, level 0 produces the same torqueRR, increments and scaleVector.x as level 1. It should also check that the increment pairs still add up to 360. Two tuning numbers change alongside: the level-9 gearShiftRPM becomes 4450 instead of 4400, and one rpmAnim becomes 2030 instead of 2400. Its maxRPM of 11400 stays as it is. Both values are worth asserting so the tuning doesn't drift later.